On this detail-entry screen, selecting goods or changing the unit triggers price-follow logic that uses a default behaviour wrong for this screen. The call should opt out of that behaviour here, so price lookup leaves the price list and price box in the state the following price-read step expects, without changing other screens that share the helper.

Today, when a row is picked, the code sets the unit rate (falling back to "1"), saves Ctrl_D_Price.ShowText into ShowPrice, and calls SelectUtils.PriceFollow with the context, Ctrl_D_Price.ComBoxDataTable by ref, the bill and table names, Bill_TypeID, the supplier/client control, the row, goods ID, unit ID and name, converted rate, and Ctrl_Stock. It then calls SelectUtils.ReadPrice and reads the result into ShowDPrice, testing it with string.IsNullOrWhiteSpace. The call leaves off a trailing boolean that PriceFollow probably takes as an optional parameter or overload. The default seems to switch on behaviour that this screen should not use, so the price list it fills is probably not what ReadPrice expects here. I still need to confirm in PriceFollow what the flag controls.

I will pass false explicitly at this call site. I won't change the default inside PriceFollow, because other callers probably rely on it and no other files are meant to change. Everything else in the flow stays as it is, including the ReadPrice call and the empty-price check. A test should pick goods, change the unit, and check that the price combo table and shown price match what ReadPrice produces for this screen. It should cover the case where ShowDPrice comes back blank, and confirm that other screens calling PriceFollow behave as before.